The cell checks for the tables (number in range, hh:mm time, cell that must keep holding a number, check box value) are usable only inside the assembly that defines them. The Belrirel tables now need the same ValueValidationVerN behaviour: a refused entry gets the cell's last accepted value back from help_array, and an accepted one becomes the new fallback. Today they cannot call these rules. Belrirel should use the same rules rather than keep its own copy, so that both sets of tables refuse and restore input in the same way.

The TableValidation module and its four functions (CheckNumberCell, CheckTimeCell, CheckKeepsNumber, IsCheckBoxValue) are all declared Friend. CheckNumberCell refuses empty or non-numeric text silently and shows the range message when a number falls outside min to max. CheckTimeCell accepts hh:mm from 00:00 to 23:59. CheckKeepsNumber only checks cells whose previous value in help_array was numeric. Every refusal writes help_array(row_num, col_num) back into dg_table. Because the module is Friend, code outside its own assembly cannot reach any of this. The Belrirel validation code calls CheckTimeCell, CheckKeepsNumber and CheckNumberCell directly, and it describes them as Ralsator's rules. So the module probably lives in the Ralsator assembly, and Belrirel is a separate assembly that cannot see it.

The code suggests a few other routes. One is to copy the three checks into the Belrirel module, but the two copies would drift apart. Another is to move the checks into the shared DalnoMex library. That is a larger move that touches every existing caller. A third is an InternalsVisibleTo grant, but that hides a real dependency behind an attribute. Making the module and its functions Public is the smallest step that keeps one definition. The function bodies stay as they are, and existing callers in the same assembly compile unchanged. IsCheckBoxValue becomes Public as well, so the module exposes one consistent set.

A public signature is only valid if its parameter types are public. datagridTable already appears in Public overrides elsewhere, such as ConvertDataFromStructureToDataTable, so it should be fine. The Utilities.CheckMinus call sits inside the function body, so its visibility does not matter. Belrirel calls these functions without naming the module, so it needs a project reference to this assembly and an import of its namespace. That still needs a look. I should also check that nothing in Belrirel already declares functions with these names, which would make the unqualified calls ambiguous.

Tests on the Belrirel side should pin down the behaviour through a real table and grid. A time cell given text that is not hh:mm, or an hour outside the range, gets its previous value back. A number cell given a value outside min to max, for example above 100 in the percent rows, is restored, as is one given non-numeric text. A cell that held a number and receives text is reverted. An accepted value should also be written into help_array as the new fallback. Finally, a valid entry should stay in the cell.